On the saved-maps page, delete uses two clicks: the first asks "are you sure", the second deletes. If a player arms a delete and then leaves the saved list (for example by switching to import) and comes back, one click still deletes the map at once. Going back to the list should cancel the pending confirmation, so stale intent never deletes a map without asking again.

The maps page keeps a private `_delete` button whose first click only speaks the `maps.delete.sure` prompt and arms a confirmation; the second click deletes. I suspect the armed state lives on the page and survives when the view changes between `maps.import` and `maps.saved`. If so, a player who clicks delete, wanders off and returns can wipe a map with a single click. The fix belongs where the saved list is shown again: reset the armed flag there, not in the import view, so every path back to the list clears it. That code still needs a look to confirm where the state is kept.

The test should pin the user-visible behaviour, not the flag. It saves a known entry with seed 777002 via `FinalAscentMapCache.Save` and counts the entries. Then it opens the maps tab, reaches `_delete` through Traverse and clicks it, pushes import and then saved, and clicks again. The entry count must stay the same, and the confirmation prompt must have been spoken. Cleanup in a finally block deletes the seed's entries and closes the window, so a failure does not leak state into later tests.